The heist house's garden camera can only be avoided. There is no alarm panel to disarm it. Players who have learned an alarm skill should be able to open a panel and pull its power cables to switch the camera off. Pulling a wrong cable should call the police.

CreateHeist builds the heist houses (cedar and the factory hall), the police pursuit tutorial and the other heist assets. It creates no skill, so the scene builder has nothing to require when I add an AlarmPanel as a HackableHintedObject wired to the camera. I add a static alarmSkill field next to the other heist data and create it in CreateHeist with Skill("Alarm disarming", 1). That way the scene can set panel.requiredSkill to Data.alarmSkill and tests can flip isLearned directly. I create it after heistHouses and before the tutorial. The level of 1 probably means a cheap first skill, though I should check what that argument controls. I also update the method's summary comment to mention the skill.

The test should learn the skill and open the panel. Pulling only the power pins should close the minigame, leave the camera hacked, and produce no "Seen by a camera!" message. Pulling a non-power pin should show the police alarm and set isPoliceIncoming.